When a box has no vector text, data extraction falls back to recognition, and the results are poor. The cloud recogniser already returns a box for each block it reads, but we only use its markdown and take boxes from the local engine. When the engine has nothing for the region, lines come back without usable positions. A crop whose text runs at a slant is sent as is, and faint scans are never contrast-stretched. Recognised lines should sit where they really are on the page, even for slanted crops. The markdown should still be used when no layout comes back.

Today `Recognize` renders the page, crops and masks it, and binarizes it when asked. It then collects ITM items from the engine tile by tile and sends the crop to `GllmClient.RecognizeImage`. It parses only `res["content"]`, the markdown, with `ParseMdItems`, and aligns those lines to the ITM boxes with `AlignGlmToItm`. The cloud's own geometry is thrown away. `ParseDirect` and `ParseResponse` build a dictionary of rows, content, tokens and note, and nothing in it carries `layout_details`. So when the engine is unavailable or returns nothing, we cannot place the text. The fix has to start in those two parsers: each answer should carry its raw body, so the text-layer code can read `layout_details` without the parsers growing box logic they don't otherwise need.

I'll split the reading out of `Recognize` into a public `Read`. It takes the image to send, the slant it was turned by, the sent size and the scale. Boxes still come from ITM items where the engine has them. Otherwise each layout entry keeps its own `bbox_2d`, which in this answer form is a fraction of the sent image. That box is mapped back through the rotation onto the page rect. Keeping the reading separate from rendering matters for testing. Cropping, enhancing and rotating need WPF imaging, which Mono lacks. With the split, a test can feed a dummy base64 image straight to `Read` against a loopback server. `Recognize` itself will stretch contrast when `TextLayerEnhance` is set. It will take the first angle from `DetectMainAngles`, turn the crop level with `RotateImage` when that angle isn't 0, and still estimate word angles on the unturned crop.

There are edge cases. Layout entries that are HTML tables belong to the table path, not to text lines, so I drop them. Inline tags like `<b>` have to be stripped from the text. Lines should come out in reading order, top first. When the answer has no layout at all, the markdown route must still work; the heading probably drops out through `ParseMdItems`, which I should confirm. For a turned image, a box's corners map back to an axis-aligned box on the page. With a 90° turn, width and height swap in pixel space.

The test helper `LoopbackHttp` reads only headers today. The OCR call is a POST with a body, so the helper must read and drop `Content-Length` bytes before it answers. The extraction window's empty-condition handling and its subtitle change separately, alongside this work.

The test should pin down several things. The region is reported as "识别". The order is LINE-A then "DN80 316L", the table is gone, and LINE-A lands at 120, 210, 80, 20 for the rect 100, 200, 200, 100. A markdown-only answer yields just "LINE-B 20#". `DataExtractCore.Load(pdf)` should hold two entries after the two regions, which I expect reflects stored results and still need to check. A 90° turn into 200×400 should put LINE-A's centre at 260, 230 with a 40×40 box.